In the Office 2003 tab style, the close button and the left and right scroll arrows paint their glyph backgrounds through the base class implementation directly. Any glyph background drawing that this control or a subclass defines is skipped for these three buttons. They should use the control's own drawing, so they match the rest of the tab strip and can be customised.

When tabsStyle is TabsStyle.Office2003, the code paths for the close button, right arrow and left arrow each copy the glyph rectangle (closeRect, rightArrowRect, leftArrowRect) into a new Rectangle. They then call base.DrawOffice2003GlyphBackground(g, tabsArea, rect, -1). The base. qualifier binds the call to the parent's implementation even if DrawOffice2003GlyphBackground is virtual. So an override here or further down the hierarchy never runs for these glyphs. That is the cause. The other files in this change probably add or adjust such an implementation, which still needs a look.

The fix is to call it through this in all three places, so normal dispatch picks the most derived version. If the method turns out not to be virtual, this still resolves to whatever this class declares, hiding included. I keep the rectangle copies and the -1 argument unchanged, and the non-Office2003 branches stay as they are. A test should use a subclass that overrides the method in Office2003 style and check that the close button and both arrows reach the override.